The code that references `Ralvinix.I2c.I2cBridges` no longer builds, because I2cBridges is now a type rather than a namespace. The system and factory classes need to compile against it again, and each system must still build the subsystem hour meter.

Every system and factory class imports `Ralvinix.I2c.I2cBridges` with a plain using directive. That only works while I2cBridges is a namespace. Now that it is a class, the directive is an error, so I switch each one to `using static`. That brings its static members and nested types into scope, and the code that uses them can stay unchanged. The alternative is qualifying every bridge reference with `I2cBridges.`, which touches far more lines across all these files.

The catch is the static import. In this system class, and in the three sibling systems built the same way, `HourMeter = new HourMeter(handle)` uses a bare name. With I2cBridges members in scope, that name probably becomes ambiguous, or could bind to something other than the subsystem class. So I qualify it as `Subsystem.HourMeter`, which resolves relative to the enclosing `Ralvinix.Hops.I2c` namespace.

Other bare names also need a look for similar clashes. A build across all systems is the real check. Tests should confirm that each system's HourMeter is still the subsystem hour meter and that construction with a bridge handle still succeeds.